In the speed-scaling logic in PlayerSC, copies are sped up or slowed down based on the wrong speed. Their velocities should be compared against speedLimit2 and speedLimit3 using each copy's own speed. Today the limits don't govern the copies as intended.

In both copy loops, tempD holds each copy's rigidbody2D velocity. But tempNumD is read from temp.magnitude, where temp is probably the player's own velocity vector from earlier in the method. So the check against speedLimit2 or speedLimit3 uses the player's speed, not the copy's. Every copy then takes the same branch: all of them get multiplied by speedScale, or all take the over-limit path, whatever their real speed. That is a typo, tempD meant but temp written. The fix is to read tempD.magnitude in both loops, so each copy is judged by its own speed.

I keep the branch bodies as they are. When a copy's speed exactly equals the limit, neither branch runs, and that stays the same. A test should pin this down: give a copy a speed below the limit while the player is above it, and check that the copy scales by speedScale rather than being clamped.